The two Call methods in the Android RestSharp plugin create single-use temporaries: the mapped HTTP method, and the result that is passed straight to the callback. This makes them longer and noisier than they need to be. I want them tidied up so they read more directly, with no change in behaviour for callers.

Both overloads of Call, the generic Call<T> and the non-generic one, follow the same steps. Each stores MapMethod(method) in a local named m and uses it only to build the RestRequest. Inside the ExecuteAsync callback, each stores GetResult(response) in a typed local and then passes it straight to callback. Neither local is read anywhere else, so they add lines without making anything clearer. I will inline MapMethod(method) into the RestRequest constructor and pass GetResult(response) directly to callback, in both overloads.

This is purely cosmetic. Evaluation order stays the same: the method is still mapped before the request is built, and GetResult still runs once per response before callback. The RequestFormat setting, the client construction and the body handling stay as they are. Type inference needs no attention, because the type of response already fixes which GetResult overload is chosen. Existing tests that check the callback receives the mapped result should still pass. It is also worth confirming that each HttpMethod value still reaches the request correctly.